When the player picks up a power-up of the same kind as the one already active, the new one's effect is lost. Collecting a second SuperPunch should still leave the player with one SuperPunch and its doubled push force, not a reset multiplier.

In PowerupInstantiator, a new collectable replaces `_currentPowerup` by calling `Destroy` on its game object. Unity defers that destruction to the end of the frame, so the old effect's OnDestroy, which reverts its change, probably runs after the new effect's Start has already applied its own. For two different kinds that ordering is usually harmless. For the same kind, the old SuperPunch likely resets `PushForce.multiplier` after the new one set it to 2, which leaves the player with a SuperPunch that does nothing. Switching to `DestroyImmediate` makes the revert happen before the new instance exists. I'd rather do that than add special cases for identical effect types.

The test reuses the arena's "CantBePushed" collectable but swaps in the SuperPunch effect, so tapping it gives a second SuperPunch. It then asserts exactly one PowerupEffect child of type PowerupSuperPunch and a multiplier of 2.